When the program runs under Mono, double-clicking a row in the time table info list still toggles the row's checkbox. On Windows a double-click leaves the check state alone. The check state should stay unchanged on Mono too, so that it keeps matching which ECGs are visible in the owning manage window.

Today the ItemCheck handler looks at the DblClick flag, which is set elsewhere on double-click. When the flag is set, the handler puts e.NewValue back to e.CurrentValue, clears the flag and returns. On Windows that cancels the toggle. Mono ignores the NewValue assigned in ItemCheck, so the box flips anyway while SetVisibleECG is never called, and the checkbox and the visible ECGs drift apart. I can't rely on NewValue under Mono, so I'll undo the change after it has happened. When ItemCheck refuses a change, it records the item's index in a new field, RefusedCheck. It resets the field to -1 on every normal path. A new ItemChecked handler then flips Checked back when the index matches.

Before flipping, it clears RefusedCheck. That clearing matters, because setting Checked fires ItemCheck again, and this time DblClick is false. That second ItemCheck call is a normal change: it calls SetVisibleECG with the value the box already had and resets the field to -1, and ItemChecked then finds no match. On Windows ItemChecked probably never fires for a refused change, so the stale index could linger. It does no harm, since the next real ItemCheck clears it before its ItemChecked runs. Tests should pin two things on both runtimes: a double-click leaves the check state and ECG visibility unchanged, and a single click still toggles the box and calls SetVisibleECG.